Some local names in the skill placement checks say the wrong thing, and that makes the rules hard to follow. In the placement filter, a flag named containsEnemyFlag is set when a target cell belongs to the player's own side, and the "own flag" branch depends on it. The placement-threshold check uses vague names like defineBoardInfo. A boolean copy of target.isBan also adds clutter. These should be renamed or removed so the code reads the way it behaves. No game behavior should change. This matches the renames being done across the CPU and skill utility code.

In IsPlaceWhereYouCannotPlay, I build a board as it would look after the skill is applied, with BoardUtility.CreateBoardInfo. Then I count how many cells the opponent (!isBlack) surrounds and compare that to thresholdCellNumber. The names defineBoardInfo and defineSurroundCellNunmber hide what is going on, and the second one is misspelled. I'll rename them afterSkillBoardInfo and enemySurroundCellNumber. The logic stays the same: same call, same argument order, same >= comparison.

The bigger problem is in the placement filter. Inside the target loop, containsEnemyFlag becomes true when target.state == ownState. After the loop, the else-if branch that uses it adds the cell, and the Japanese comment there says "ally flag present". So the name says the opposite of what the code does. Anyone reading it could "fix" the condition to check the enemy state and break placement. I'll rename it containsOwnFlag. The same variable in SkillUtility's target-info loop also tracks ownState, so it gets the same rename and the two stay consistent. In the ban-cell loop, I'll drop the isBanCell local and test target.isBan directly. The comment above it about not breaking early stays where it is. Off-board targets still set isOutOfBoard and break, and a ban target still just sets containsBanCell.

I'm keeping these as local renames and not pulling out a shared helper. The two loops differ: SkillUtility also counts flag and cell deltas. Merging them would go beyond a readability pass. Since nothing should change in behavior, any existing placement tests should pass without edits. A useful regression test: a target pattern that holds one own-colored cell and otherwise passes the checks still lands in the result. A pattern that includes a ban cell and an off-board cell is still rejected.